The button properties panel builds the language-selection widget every time it opens, whatever settings feature the button has. That widget is only shown when the button's settings feature is "LanguageSelect", so for every other button the work is wasted. Building it may also have side effects, such as hooking callbacks that reapply data to the element, even though the user never sees it. The panel should build the language selector only for buttons that actually use the language-select feature, and should look and behave exactly as it does now in every case.

Right now, while the panel is being built, `TaoBangChonNgonNgu(data, () => DongBoNut.ApDungDuLieu(element, data))` is called unconditionally and stored in `languageWidget`, along with all the other field controls. Further down, it is added to `root.Children` only when `selectedSettingsFeature == "LanguageSelect"`. For any other feature the widget is built, wired to the element's data and then dropped. I haven't checked what `TaoBangChonNgonNgu` does internally. It probably builds a set of controls, and it may subscribe handlers that call `DongBoNut.ApDungDuLieu`, so skipping it when it isn't needed is cheaper and keeps stray callbacks from hanging around.

The simplest fix is to make the construction depend on the same condition that controls whether the widget is shown. `languageWidget` becomes the widget when the feature is "LanguageSelect" and null otherwise. I could instead move the call inline into the `if` that adds it to `root`, which would remove the nullable variable altogether. I'm keeping the variable next to the other field declarations so the block of control creation stays together and the layout section further down only assembles existing pieces. That is the pattern the surrounding code already follows.

Since the variable is now nullable, the add inside the `if` needs a null-forgiving `!`. It is guarded by the exact same `selectedSettingsFeature == "LanguageSelect"` check, so it can't be null there. The two conditions have to stay identical. If someone later changes one without the other, a null could end up in `root.Children`, which is worth keeping in mind. `selectedSettingsFeature` is evaluated before both uses and doesn't change in between, so the checks agree. `languageWidget` isn't passed to `ThemDieuKhienLoaiNutThem` or used anywhere else in this method, so nothing else needs to change.

A test should open the panel for a button whose settings feature is "LanguageSelect" and confirm the language selector still appears in the same position, after the visibility box and before the type-specific controls. It should also confirm that editing it still calls `DongBoNut.ApDungDuLieu`. For a button with any other feature, the panel should contain no language selector and should otherwise be unchanged, with no exception from the nullable path.